Connecting to the 兰科卡口系统 service behaves badly when reading the channel codes goes wrong. An exception during that query is silently ignored and the connection carries on anyway. A failed query is reported as "通道编码找不到", which sends operators off to set codes that already exist. The table from one start can also linger into the next. Separately, plate authorisation rows are being written for empty plate numbers, for unknown devices, and for plate types other than "0". Failures should be logged truthfully, and only valid authorisations should be stored.

In the start routine, the query that fills dataTable sits in a try whose catch is empty, so an exception falls straight through to building the topic filters and subscribing. When dataTable has rows, the routine opens the heartbeat timer via DingZhi_JieKou8_Quartz. Otherwise it logs that the channel code cannot be found. DBHelper answers a failed query with null rather than throwing, so a database problem ends up in that "not found" branch. dataTable also appears to live beyond the call, so the next start may still see the old table.

My plan is to log the exception message in the catch and return, so no subscription happens without channel data. I will add a separate branch for a null dataTable that logs a query failure instead of the missing-code message. At the end of the routine I will reset dataTable to null so each start queries again. I prefer this to retrying inside the routine, because the next Start already repeats the query. I should still check that nothing else reads dataTable after Start finishes.

For the plate authorisation, controlId comes from ExecuteScalar on V_Park_Control by third_str1. An unmatched device probably yields 0, and the code then inserts a row with controlId 0. I will gate the insert on four conditions: a non-empty plateNumber, controlId greater than 0, plateType equal to "0" as read through GetValue from the json, and the existing count check. Tests should cover four cases: a thrown query that logs and returns, a null result that logs the failure message, repeated Start calls that re-query, and no insert for an empty plate, an unknown device or a non-zero plateType.